When a saved template is opened again from the template list, the designer does not show which part of the document the template belongs to. The part field comes up wrong or empty, even though the template was stored with a part (for example, the primary part). Someone who re-opens a template to edit it should see the same part it was saved under. Otherwise they cannot trust the designer, and saving again could assign the template to the wrong part. Re-opening a stored template should show its own part in the designer.

On the server, the template object is built from the database row. It fills `RTFPart` from `PARTCODE`, or `RTFDocPart.UNDEFINED` when the column is null, but it never sets `FormPart`. My guess is that the designer's part field, `edTmplGrp`, reads the part from `FormPart`. When a template is re-opened by double-clicking its row, that value is still at its default, so the designer shows the wrong part. I still need to confirm that `FormPart` is what the designer reads. I also want to check whether the designer expects an int, because `FormPart` takes the raw `PARTCODE`.

The fix belongs at the point where the row is read. I will set `FormPart` right next to `RTFPart` and use the same null check. When the column is null, it falls back to the int value of `RTFDocPart.UNDEFINED`, so both fields agree in every case. I could instead change the designer to read `RTFPart`. But `FormPart` probably exists for a reason that other callers rely on, and filling it where the row is read fixes every consumer at once rather than only this one screen.

To test this, I need to drive the re-open path, which is the grid's double click, not a menu tool. The `Click` helper only triggers `main.GetMenuItemByName(tool).PerformClick`. I will give it an optional action that runs in place of the menu click, using `act ?? ...`. Because `??` short-circuits, the menu lookup never happens when an action is supplied. That lets the test pass a null tool name safely. Existing callers pass no action and keep the menu click, and the timer that answers windows stays the same.

The test sets up an ORG row and creates a firm template in group 100 using `PDOpenTests.TemplateOfTheFirm`. It opens the template list through `UCRtfDocTemplate.RunOther` and finds the parent row whose `GRPCODE` is 100. It activates the first child row, then invokes the private `gridTemplates_DoubleClickRow` through reflection with null event args. When `FormRTFDsgn` appears, the test reads the text of `edTmplGrp`, closes the form, and asserts that the text equals `RTFDocPart.Primary.ToString()`. That pins down that a stored part comes back as its name in the designer. The test clears the ambient transaction and calls `Clean` before and after, so it leaves no data behind for other tests.